One test file still contains two tests that call the MSXML2 COM library directly: one checks that xsl:message with terminate='yes' aborts a transform, the other checks the UTF-16 declaration on transformNode output. They test the library, not our code, and tie this file to MSXML2 interop. They, and the file's dependence on MSXML2, should go so the file checks only project behaviour.

Today the file has two facts beside the real tests. MSXML2_XslMessageTerminatePrzerywaPrzeksztalcenie loads a stylesheet whose only template is an xsl:message with terminate='yes'. It expects transformNode to throw an exception whose message contains "Brak pola". MSXML2_WynikXmlDeklarujeUTF16JakMSXML expects the output string to equal an XML declaration saying encoding="UTF-16" followed by <b>1</b>. Both build DOMDocumentClass objects and call loadXML and transformNode on them. None of that touches a class of ours, so they pin down how MSXML behaves, not how the application behaves. They are also the only reason the file needs the MSXML2 using directive.

I would rather delete them than keep them behind a skip condition or move them somewhere else. A skipped test still pulls in the interop and tells us nothing about our code. Once both are gone I also drop the using MSXML2 line, since nothing left in the file needs it. The earlier test ends with assertions on plik.Waluta and plik.czyKorekta, and I keep it as it is. I still need to check whether the test project needs an MSXML2 reference for some other file. No new test replaces these; the check is that the file builds and its remaining tests pass.